Callers of the bounds-checked array helpers (`ElementAtOrError` and `SetElementAtOrError`, for both one- and two-dimensional arrays) currently have to spell out the array's name by hand. That is noisy, and it drifts out of date when a variable is renamed. Call sites that omit the name, such as `newArrString.SetElementAtOrError(lngParaCount, …)`, do not compile. The error report should name the array automatically, taken from the call site.

Today each of the four helpers takes `memberName` as a plain required string before the caller-info parameters. Every call must pass the array's name explicitly, and the call in the paragraph-splitting code that passes only an index and a value fails to compile. The line number and file path already come from `CallerLineNumber` and `CallerFilePath`. The name is the one piece still typed by hand. I want the compiler to fill it from the text of the `array` argument by marking the parameter with `CallerArgumentExpression("array")` and giving it a default of "". The project targets .NET Framework 4.8, which lacks that attribute, so an internal definition in `System.Runtime.CompilerServices` has to exist. The language version probably also needs a look, since older compilers ignore the attribute and would leave the name empty.

Existing callers that pass a name explicitly still bind to the same parameter and keep working. Adding a default here does not create a clash between the 1D and 2D overloads, because their receiver types differ. A test should check that an out-of-range read or write reports the array expression text, for example "newArrString", together with the line number. It should also check that an explicitly passed name still wins over the captured one.